The TLS 1.3 key-exchange code still uses unclear names for its key-pair types. The server key-pair class, the named-group property on it, and the asymmetric key-pair base class make the key-exchange factory and the hybrid shared-secret logic hard to read and review. Give these types and that property descriptive names across the codebase, without changing any behaviour.

In this file the factory already aliases the server key-pair type as PrivatePublicKeyForNamedGroup. But it still reaches the group through the unclear member qguky, both when it forwards a non-post-quantum key that has an Algorithm to CreateServerKey and when it checks IsNamedGroupSupported and formats the UnsupportedNamedGroup message. I plan to rename the class icdfv to PrivatePublicServerKeyPair and its property qguky to NamedGroup. rzgrt gets the same treatment and becomes AsymmetricKeyPair. Then I point this alias at the new class name and update the three uses of qguky here. I rename instead of adding more aliases so that the meaning lives in the type itself and every file reads the same way.

The rename ripples outward, so several other places need updating. These include the keys-by-named-group store (outhh), the hybrid KeyExchange (gxcgy) with its switch on the group, both helper interfaces, the handshake extension accessors, and the alias lines in the key-pair file. Other call sites still need a look before I can call them done. Logic stays exactly as it is. Tests should confirm that an unsupported named group still throws an ArgumentException with the same message, and that a hybrid exchange still yields the same combined secret.